On non-Windows systems the logging initializer builds the log directory path with hard-coded backslashes. The log files then land in oddly named files instead of a "Logs" directory under the current directory. Log paths should use the platform's own directory separator so logging works the same on Linux and macOS.

The logging initializer takes EnvironmentHelper.CurrentDirectory() and appends a backslash if the path doesn't end with one. It then adds ROOT_FILEPATH, which is the constant @"Logs\". On Unix the backslash is an ordinary filename character. So "Logs\" never becomes a directory, and the trailing-slash check always adds a bogus character. I'll build both the check and the suffix from System.IO.Path.DirectorySeparatorChar. ROOT_FILEPATH can't stay a const because it now concatenates a runtime value, so it becomes a static readonly string. I'll skip Path.Combine because the surrounding code builds the path by string concatenation and relies on StringHelper.EndingMatches.

The path helper in Common.Util that adds and strips trailing slashes has the same backslash assumption and needs the same fix. Other places that hard-code backslashes probably still need a look. A test should run the default web service solution initializer in a temporary current directory. It should assert that Debug.Log, Error.Log, Normal.Log, Trace.Log and Warning.Log appear inside a real "Logs" subdirectory, and that Error.Log holds the logged message.